In full-screen mode, the toolbar at the top is as wide as the whole window. The system buttons sit at the right edge, on top of it, and they cover its right end. That is where the overflow button is. So when the toolbar is opened with the system buttons' left box, tools that do not fit cannot be reached. The toolbar should end where the system buttons begin, so that its overflow button stays visible and can be clicked.

The full-screen manager sets the toolbar container's ClientSize to the full WindowSize.Width in two places: in ArrangeControls, and in the block that sizes the toolbar before ToolbarSizeChanged and the BringToFront calls. ArrangeControls places the system buttons at WindowSize.Width minus their ClientSize.Width, and the BringToFront order leaves them topmost. So they lie over the last part of the toolbar, where the overflow sits. The fix is to subtract _systemButtonsControl.Width from the toolbar width in both places. I could rely on docking or shrink only one path, but both set the size, so both have to change or the other one undoes the fix. I use the buttons' Width rather than ClientSize.Width to cover any border. That could leave a small gap, which is acceptable. The toolbar's left edge probably stays at 0, so its Right equals its width, but that still needs a look.

The test opens a new project and runs ViewFullScreen. It clicks btnExpandCollapse, which is the left box that opens the toolbar, and checks that the toolbar's Right is at most the buttons' Left. Then it calls ArrangeControls by reflection and checks again, so both sizing paths are pinned down. It closes the full-screen form in a finally block.